If the player's bullet prefab is rotated (for example turned 180° around Y), fired rockets fly in the wrong direction, even back toward the player, instead of toward where the screen was tapped. Rockets should always head toward the tap, whatever the prefab's rotation.

In Rocket's initialisation the incoming world-space _direction goes through transform.InverseTransformDirection before being stored. That result then feeds Quaternion.LookRotation, which treats it as world space, and the raycast later on. Any rotation the rocket already has, probably inherited from the prefab the player spawns, gets applied inversely. So a prefab turned 180° around Y sends the rocket away from the tap. The comment above the line even says the direction is kept in local space, which clashes with how it is used.

The fix I prefer is to store _direction as given, in world space, and not to cancel the prefab rotation some other way: the look rotation and the raycast both expect world space. The raycast code further down still needs a look to be sure it never relied on the local-space value. For the test, I rotate the player's bullet via GetBullet() to Euler(0,180,0) before the first tap. Then I assert the spawned rocket's forward lies within 30° of the camera ray through viewport (0.5, 0.4), while the existing spawn-position and sound checks stay as they are.